The Z390 motherboard class no longer compiles against the current service classes. Its voltage, reference-voltage, hardware-monitor and GPU-ratio getters call the SMBus, Super I/O and memory services using argument names that those services do not declare. The SMBus read, for example, now takes `slave` and `offset` as `long`. The same mismatch blocks the B85 and H81 board classes. I want these getters to build again and to read exactly the same registers in the same order. The values they report must not change: same folding of out-of-table bytes, same scaling, same retry loops.

In the Z390 board class, each getter for Vol2–Vol6, RefVol1–RefVol4 and RefVol6–RefVol10 reads one byte with `Class_MSISMBService.ByteRead`. The slave address and register come from `DEVICE_SLAVE_ADDRESS`, and the calls pass them as `slaveAddr:` and `reg:`. `Convert.ToByte` then turns the result into a byte, which throws `OverflowException` if the read falls outside 0..255. Any value missing from the table is folded onto its neighbour, so Vol2 maps 0 to 128 and Vol3 maps 128 to 0. The hardware-monitor getters call `Class_PELRAVELSuperIOService.hw_GetnVolt` with `napi:`, and the GPU-ratio lookup calls `Class_PELRAVELCommService.readMemory` with `Base:`.

The SMBus service now declares `ByteRead(long slave, long offset)`, so `slaveAddr:` and `reg:` no longer name any parameter. C# rejects a call whose named argument does not match, so every one of these lines fails to compile. The `napi:` and `Base:` names probably have the same problem with the current Super I/O and Comm service declarations, but I still need to confirm their actual parameter names. The B85 and H81 classes fail for a related reason: they pass `out` where the services now take `ref`, in `readMSR`, `GetDefaultValue`, `getCPUMaxTurboRatio`, `getMailBoxData` and the other mailbox helpers. Those locals are already initialised, so switching to `ref` is enough there.

For the Z390 calls I will drop the argument names and pass the values by position. The other option the code suggests is renaming them to `slave:` and `offset:`. That would tie every call site to whatever the service happens to call its parameters, and this mismatch shows those names can change. Renaming the service parameters back to `slaveAddr`/`reg` would also break any callers elsewhere that already use the new names. Positional calls depend only on parameter order and types, and those are what actually describe the hardware access.

Order is the main risk with positional calls. For `ByteRead`, the slave is first and the offset second, which matches how each `_SLV`/`_PORT` pair is already written. `hw_GetnVolt` and `readMemory` each take a single argument, so there is nothing to swap. The `(int)` casts on the enum values widen implicitly to `long`, so the casts can stay. `ByteRead` still returns `int`, so `Convert.ToByte` keeps its current overflow behaviour. The `0xFED15998` literal passed to `readMemory` has to fit whatever type that parameter is now, and I will check this when it builds. Several getters pass 134 to `hw_GetnVolt` (Vol3, Vol6 and Vol7). I will keep those arguments as they are, because this work is about the call form and not the channel mapping.

The SMBus service also changes `ByteWrite` to take `long` for slave, offset and data. Any Z390 write paths that use named arguments would break the same way, so I will check the rest of this file and the other board classes for them. The `out`→`ref` conversions belong in the same pass so that the whole solution builds together.

A test should first confirm the solution compiles. Then, with a mocked `ByteRead`, it should check that each getter still reaches the right slave/port pair with the slave first. It should also check that the folding behaves as before. For Vol2, a read of 0 should give 105000 (1.05 V). For Vol3, a read of 128 should give 95000 (0.95 V). A read outside 0..255 should still throw from `Convert.ToByte`. With the B85/H81 `ref` changes in place, the GT-ratio path should still return the low byte of the MSR 0x150 reply.